The third-party catalogue table cannot be reliably copied for editing, and nothing checks that an edited copy survives a save and reload. Editing a third party's values (such as Ke) should work on a copy, persist through writing the table, and leave the other entries unchanged.

The catalogue tests check that tables read correctly and that a missing table throws FileNotFoundException, but no test exercises the third-party table. The databaseThirdParties root class carries XmlType and XmlRoot but lacks [Serializable()], which ModelHelper.DeepClone probably needs. So cloning the table for an edit likely fails today. I'll add the attribute to the class rather than make the clone helper special-case it. The child entry type may need the same attribute, which I still need to check.

The test reads ThirdParties.xml, deep-clones it, sets Ke on the first entry to 0.7, writes, and reads it back. It then asserts that Ke is 0.7 and that the ModelBase sequence matches the original. That second check shows the edit left every ModelBase as it was and did not reorder or drop entries. It also assumes the fixture has at least one entry. Catalogue.Write overwrites the shared file, so a finally block writes the untouched original back to keep other tests stable. Editing the clone, not the table itself, keeps that original intact. The Select calls need System.Linq in the test file, which I should confirm.